Lengths stored in feet come out wrong when shown in metres or millimetres. They are off by about a third of a percent. Tonnage between metric tonnes and US tons is also converted the wrong way round, so shown values are too small or too large. Displayed figures must match the real physical quantities.

The method returns a multiplier, szConversion, that turns a value in dataUnit into displayUnit. For FEET it uses 0.3058 to metres and 305.8 to millimetres. The international foot is exactly 0.3048 m, so those should be 0.3048 and 304.8. The inches factor of 12 from feet is fine. For mass, METRICTONNES to USTONS returns 0.9072 and USTONS to METRICTONNES returns 1.102. Those two are swapped. One metric tonne is about 1.102 US tons, and one US ton is about 0.9072 tonnes. I'm fixing just these four constants, which keeps the existing if-chain structure. Reworking the method into a table of base-unit factors would be cleaner but is a bigger change than the bug calls for. The other branches, such as INCHES and any reverse metre-to-feet factors, probably deserve a look for similar slips.

Tests should check the value returned for each pair: feet to metres is 0.3048, feet to millimetres is 304.8, tonnes to US tons is 1.102, US tons to tonnes is 0.9072. Identity pairs should still return 1. A round trip from feet to metres and back should land near 1 within tolerance.